The zentevio project does not build on its own. Its source files import namespaces from CyvaVel.Core, several CyvaVel.WcfCommon sub-namespaces and other external packages, and these are not available. The project should compile with only the references it really has, and its behaviour should not change.

The using block of this file pulls in CyvaVel.Core.File, Core.Text, Core.Protocol and Core.Image, plus WcfCommon.NModel, Define, Service and Model. From what I can see, the file only needs WcfCommon.DTO, Newtonsoft, SharpZipLib, OleDb, Http and Dynamic. Each of those other imports is an assembly dependency that fails to resolve, so the build breaks before any code runs. I will delete them and keep only the namespaces that are needed. I will not add stub namespaces to satisfy them, because unused imports should simply go.

This is one part of a wider cleanup. The other files drop their Aliyun, JPush, Excel and Messaging imports, move from DataProviderX to DataProvider, and get a small local helper class. Before I remove each import, I still need to check whether any extension method or type in this file comes from it. Removing a namespace that supplies an extension method would fail only at compile time. The check is simple: the project should build cleanly and the existing behaviour should stay the same.